The file in the PipeNetworkTools namespace pulls in namespaces it does not use: AEC property data and statistics, boundary representation and plotting. Trim its using list to what it really needs. That makes its dependencies honest and keeps the tidy-up going while network quantity labelling is added.

Today the file opens with a long using list. Several of those namespaces do nothing in it: Autodesk.Aec.PropertyData, Autodesk.Aec.PropertyData.DatabaseServices, Autodesk.Aec.PropertyData.Filtering.Statistics, Autodesk.AutoCAD.BoundaryRepresentation and Autodesk.AutoCAD.PlottingServices. I am cleaning up other files in the same spirit. One of them drops the Gis.Map, Aec, LayerManager and PlottingServices imports, so this file should match. The new quantity types for network labels need the AutoCAD and Civil database namespaces, FlexLicense and a few System namespaces.

I keep the DatabaseServices, EditorInput, Geometry, Civil DatabaseServices and ApplicationServices.Core imports, the PartList alias, and the MELMEVEX_Logger and MELMEVEX_PipeNetworkResources imports. Before I trust this, I still need to check that no type in the file resolves through a removed namespace. Aec property-set types or Brep are the likely ones. The real test is a clean build for every RELEASE configuration, since a missing type would only show up as a compile error.